The POS stored procedures this library generates (bill settlement, KOT and order entry, bill and order cancellation, complimentary marking, stock posting, guest saving) can leave the database half-updated when a statement fails partway: some rows change, others don't, and a transaction may be left open. Separately, two terminals settling bills at the same moment can be given the same receipt reference or card payment reference. Each procedure should succeed or fail as a whole, and every receipt and card payment should get its own reference number even under concurrent use.

Every procedure built here follows the same pattern: optional declarations from SaleDeclare or SaleHisFlag, then begin tran, a series of inserts, updates and deletes, then an IF (@@ERROR = 0) check that decides between commit and rollback. With SQL Server's defaults, many runtime errors, such as a constraint violation or a conversion failure, abort only the failing statement and execution continues. @@ERROR reflects only the statement immediately before it. So a failure in an early statement followed by a later successful one passes the final check and commits a partial result. Some errors also end the batch while leaving the transaction open on the connection.

The minimal fix that keeps the structure is to turn on SET XACT_ABORT at the start of each procedure body, just before begin tran. Then any runtime error rolls back the whole transaction and ends the batch. The existing @@ERROR/commit blocks can stay as they are; they simply no longer get reached after a failure. I considered rewriting each body with TRY/CATCH, but that means reshaping sixteen generated strings and the shared helpers they use. The setting alone gives the all-or-nothing behaviour I want. It is scoped to the procedure and reverts when the procedure returns. Placing it after SaleDeclare, SaleHisFlag, the @dt normalisation or the @id declaration makes no difference, since none of those touch data.

The reference numbers come from SaleReceipts. It reads REC_RefNo, and also Card_Pay_RefNo for card settlements, from POS_Config, inserts the row, computes the next value with dbo.OrderNo, and writes it back. A plain select takes a shared lock and releases it right away. Two sessions can therefore read the same value before either updates it. Adding an updlock hint to those two reads makes the second session wait until the first commits, so each gets a distinct number. An identity column or a sequence would be cleaner but would mean a schema change and moving away from the OrderNo format. Raising the isolation level of the whole procedure would lock far more than needed. The hint only holds if the read runs inside the open transaction. In the settlement procedure SaleReceipts is expanded after begin tran, and I should confirm that is true wherever else it is used. The cost is that settlements are serialized on the POS_Config row, which seems acceptable at POS volumes.

There are edge cases. The bill-reprocess procedure declares a cursor after begin tran. If an error now aborts the batch, the cursor may stay allocated if it is global, and the next call could fail with "cursor already exists". I need to check whether it is declared LOCAL. Callers in the application will also now see an exception instead of a silently partial success, so their error handling needs a look. The scalar selects against POS_Config assume a single row, which stays unchanged.

These are create procedure statements, so existing databases only pick up the new behaviour once the procedures are dropped and recreated. I need to check that the deployment path does that rather than skipping procedures that already exist.

Tests should force a failure in a middle statement, for example a constraint violation in one of the inserts. They should confirm that no rows from earlier statements survive and that @@TRANCOUNT is zero afterwards. A second test should run two settlements concurrently and assert that their REC_REF values, and their card payment references, differ. A cancelled bill should still roll its stock operation correctly in the normal, error-free path.